The other class that reads a list of tags from XML treats every child element as a Tag. An unexpected element, such as a TagBundles block or something added by a newer writer, gets misread instead of ignored. That class should read tags as tolerantly as the Tags collection does: take Tag elements, skip everything else, and keep one shared parsing loop.

Today Tags.ReadXml handles the empty-element case, then loops over the children. It reads each Tag element, adds it to tags unless it is already there, builds a new TagBundleTree from a TagBundles element, and otherwise falls into a branch that, per the intent, skips the element. The other class's ReadXml copies the empty-element handling but its loop calls Tag.ReadXml on every child element, whatever its name. That is the cause of the misreads, and the duplicate loop is why the two readers have drifted apart.

I want one loop, not a second copy with a name check patched in. I'll pull it into an internal static helper on Tags that takes a callback for each Tag and a callback for TagBundles. A null bundle callback means TagBundles is skipped like any unknown element. Tags.ReadXml passes callbacks that keep its de-duplication and tree building. The other class passes its own AddTag and null, so any de-duplication AddTag does stays as it is. Tests should check that ReadXml in the other class skips an unknown child and a TagBundles child while still reading the tags around them, that an empty element still works, and that Tags still drops duplicates and loads bundles.